Several test classes each carry their own copy of the same helpers: closing the message boxes an action opens and reading their text, capturing what gets printed in unattended mode, and fetching toolbar buttons. The copies have drifted apart in small ways. I want one shared, consistent version that every test uses, so fixes happen in one place.

Today one test class has a private MessageBoxText that stops its timer at the first box it finds. Another class has ClosingMessageBoxes, which closes boxes without reading them and does not check Visible. A third builds its own timer inline, with the default interval, and matches the box by its caption "系统提示" rather than by type. Printed exists twice, and one copy has no try/finally, so an exception would leave Console.Out redirected for later tests. Button is duplicated verbatim. I'm moving one version of each into the common base class as protected static, next to Find and Field.

The shared MessageBoxText matches by type name "MessageBoxForm" and Visible. It does not stop the timer on a hit, so it closes every box the action opens and returns the text of the last one. That means ClosingMessageBoxes callers can just call it and ignore the result. Printed keeps the try/finally. I qualify the timer as System.Windows.Forms.Timer because the base file may see another Timer. It probably also needs System.IO for the writers. Every caller has to drop its private copy. Existing tests should still pass, including the ones that open more than one box.